When I save connection settings from Edit > Preferences that don't work, for example a wrong password for the PostgreSQL task database, the program just carries on with a task database it can't open. At start-up, unusable preferences bring the dialog back until they work or I cancel. The menu should behave the same way. Once a working connection is given, the GUI should use it (creating a new task works) and the engine should restart on it. This needs a test that goes through the menu.

The code around `frmMain` that runs after preferences are saved checks `Not CancelPreferences AndAlso LoadPreferences() AndAlso TaskDatabaseReady()` in one condition. If either check fails, the whole block is skipped: the engine isn't restarted, and nothing asks for better settings. That leaves the user with a task database the GUI can't open and no prompt. The fix is a loop in that branch: until `LoadPreferences()` and `TaskDatabaseReady()` both succeed, show `frmPreferences` modally again, and close the form if `CancelPreferences` is set. That matches the start-up behaviour. Only showing an error would leave the user to find the menu again, and it would still skip the engine restart. I still need to check whether this block is shared with start-up or only reached from the menu, and whether closing on Cancel is right in both cases.

Edge cases are a second failure in a row, which the loop handles, and Cancel inside the repeated dialog, which exits before the service step. The engine restart through `MascotServiceHelper` then runs only with settings that work, and it still stays skipped under `-debug`.

The test opens Edit > Preferences through `mnuEditPreferences`. It fills in the PostgreSQL Unicode driver, user daemon and database daemon_test. The first save uses the password "wrong" and the second uses the correct one. Each distinct `frmPreferences` instance is recorded so I can assert the dialog appeared exactly twice. After that, clicking `cmdTaskNew` on the tasks tab should work, `strADOConnect` should contain `Pwd=daemon;`, and the log should show "engine Start Up" twice, which proves the engine was restarted on the new connection.